The culture-sensitive tests in the file-generation suites each save the thread's current culture by hand, switch it, and put it back in a try/finally. The boilerplate is repeated and easy to get wrong. A test should declare that it runs under es-ES, and the culture should be restored automatically.

Today, Generar_UnderDotDecimalCulture_WritesTheSameFileAsUnderEsEs captures Thread.CurrentThread.CurrentCulture and sets es-ES. It generates the Remesa file, switches to en-US, generates again, and restores the saved culture in a finally block. The same pattern appears in the Presentacion test and in Importe_UnderDotDecimalCulture_IsWrittenInCents. The duplication grows with every culture-dependent test. If a test forgets the finally, it leaks en-US into later tests on that thread.

I'm marking these tests with an EsEs attribute alongside Fact. It probably has to be a before/after test attribute that sets es-ES before the test and restores the prior culture afterwards, and it needs to exist in the test project. Each test body then simply starts in es-ES. Switching to en-US mid-test stays in the body, and the attribute's after-hook undoes that switch too. The assertions stay the same: the es and en files must have identical lines, and 45.9 must be written as "000000004590" under en-US.